Every test class that needs a running game (data, screens, multiplayer, server, play, main) keeps its own copy of the "start the game, tap the title, wait for gameplay to go active" loop, and the copies have drifted slightly. The data tests also carry a private wrapper that re-creates the task rewards before each start. The tests should share one way to reach Title and gameplay, and the shared start should leave the game ready for repeated starts in the same process.

In this class, a private ToTitle sets _Task._reward to a new _Task._Reward and then calls Game.ToTitle. The reason is that Init hands the rewards on once per process and drops them, so a second start in the same test process finds them gone. Its own comment says this belongs in Game.Start. I need to make sure that reset happens in Game's start sequence before I drop the wrapper. Otherwise the second data test to run would break on the missing rewards. After that, both facts here can call Game.ToTitle directly.

The class's private Gameplay taps the centre of the screen while Title shows. It keeps a Manager only once main.state is _State.gameplay.active, and it stops when the scene is Main and that Manager is set. The other classes have near-identical copies. Most of them assign the found Manager on every frame, and MainTests waits on init.Term__End instead. I am putting the form from this class into Game as Gameplay, which asserts "the gameplay scene did not start", and adding ToMain, which is ToTitle followed by Gameplay. Gameplay stays separate from ToMain because PlayTests reloads Main with Host.Load and has to wait again without going back to Title. The save-and-load test here then calls Game.Gameplay and skips the tutorial as before. What has to hold is that each fact still passes when it runs after another fact in the same process.